In the promotions data query builder, the SKU filter keeps the search text in a local called `str`, which says nothing about what it holds. Give it a descriptive name so the filter is easier to read, with query behaviour unchanged.

When `query.SKU` is non-empty, the builder passes it through `DataHelper.CleanSearchString`, lowercases it with the invariant culture, and cuts it to `current.SiteSettings.SearchKeywordLength` characters if it is longer. It then appends a case-insensitive LIKE condition on `LOWER(SKU)`. All of that is held in a variable named `str`, so the reader has to trace back to see that it is the trimmed SKU term. Renaming it to `sku` makes the block read directly. This fits the tidying already under way in this code, such as `num` becoming `processedCount` in the coupon delete loop.

This is a pure rename inside one block. Cleaning, casing, the length check and the format string all stay exactly as they are, and nothing outside the block uses the local, so no other code needs to change. A test could confirm that the generated WHERE fragment for a given SKU, including one longer than the keyword limit, is the same before and after the rename.